In PowerUpScript's bobbing code, the local variable `posit` holds the Y coordinate the power-up moves toward. The name is cryptic and makes the up/down motion hard to follow. Give it a clear name so readers can see at once what the value means. Behaviour should not change.

In the else branch of this method, a float called `posit` starts at 0. The switch on `this.state` sets it: state 0 gives `startPosition + 1f` and state 1 gives `startPosition - 1f`. `Vector3.MoveTowards` then uses it as the Y of the target vector, keeping the current x and z and stepping at `Time.deltaTime * 2.0f`. So the value is the height the object is heading for, not a position in any general sense. I'll call it `targetHeight`. The alternative, `targetY`, would also work, but "height" reads better next to `startPosition` and the vertical bob.

This is a pure rename inside a local scope, so nothing outside the method is affected. The default of 0 for other states stays as it is. The switch cases, the MoveTowards call and its speed factor all stay identical. No test change is needed. A quick play check that the power-up still bobs between one unit above and one unit below its start is enough.